The sales document store's save call now takes one more argument, and the hub sales queue still calls it with two. Queued hub sales, whether received directly or replayed to the register, must keep being written to the local journal and removed from the queue exactly as before.

The hub sales queue calls `_SalesDocumentStore.Save` in two places. In `case 0` it saves the sale with the received object and then deletes the item. After a replay it builds a `SalesOrderMobileObject` from `result.Data`, saves that and deletes the item. Both calls pass only two arguments, which probably no longer matches the store's signature. Neither path has anything to offer for the new third parameter, so I pass an explicit `null` in both. That should keep the current behaviour, but I still need to check in the store that `null` really means "nothing extra" and does not throw.

I could give the parameter a default value in the store instead. Passing `null` at the call site keeps the choice visible where it is made. Everything else in each path, including the `Delete(item)` after each save, stays as it is.

A test should cover both the received path and the replay path. Each should store the document built from the same source as now and pass `null` as the new argument. Each should also delete the queued item only after saving.